The entity factories in the DAC base classes each build the entity from the reader into a throwaway local and then return it, and the local names are inconsistent. I want them to return the constructed entity directly, so the factories read uniformly and are simpler to maintain. Behaviour must not change.

Today createObject for SavedEntity builds a new SavedEntity from the IPReader, passing true, ipr.Database, the SavedID and QueryID guids, Title, IsActive, IsSystem, UserData and SequenceNumber, stores it in a local named saved, and returns that local. The local adds nothing. The sibling factories for QueryEntity, SavedFieldEntity, DatabaseEntity, OperatorEntity, GroupEntity and others do the same thing under different names (totest, tempSavedField, _loadObject, tuple). That mismatch is the only problem. I am making each factory return the constructor call directly. I am not adding a shared helper, because each constructor takes a different argument list.

The risk is that I change the arguments while merging the two statements. I keep the column names, getter types and argument order exactly as they are. In SavedEntity the two Guids sit next to each other, so a swap would still compile. A test should load a SavedEntity row and check that every property matches its column, with SavedID and QueryID kept distinct.